The record that holds one classified parcel (its layer, lot number, polyline and area) is called ParcelRecord2. The name says nothing about what it holds, and the "2" suggests a second version that does not exist. The type should get a descriptive name so that SurveyBuilder, the parcel summary, the lot report view model and the lot adjustment service read clearly. Behaviour must not change.

In SurveyBuilder, the dictionary keyed by layer name collects one record per polyline. It is built from LayerNames with StringComparer.OrdinalIgnoreCase, and each entry is created from the layer name, the lot number returned by GetLotNumber, and the polyline. The record type is also used by ParcelSummary.ParcelsByLayer, by the view model's parcelsByKey, and throughout LotAdjustmentService. Its name gives no hint of its role. The doc comment already calls it the "classification result for one parcel", so ClassifiedParcel fits that description.

I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave the vague name visible at every call site, which is the thing I want to remove. Every reference has to change together, or the build breaks: the record declaration, the list type and constructor call in SurveyBuilder, the ParcelSummary signature, the view model's initial empty summary and its dictionary, and the explicit generic types, variable types, lambda parameter types and method parameter type in LotAdjustmentService. I still need to search the rest of the project, including tests, for any remaining ParcelRecord2. Behaviour should not change. Existing tests should pass unchanged apart from the type name, including the case-insensitive grouping of layers such as "MOTHER_LOT".